When a photo is picked for a print size, the crop screen can return before the order is actually stored, so the calling screen may reload without the new photo. Also, a photo rotated 270 degrees gets the wrong aspect ratio for its orientation. Both should behave correctly.

Right now `orderService.SaveOrder(order)` is called and its result is dropped. SaveOrder probably returns a Task, so the save can still be running when the result is set and the activity finishes. That breaks the promise in the comment that the photo is saved before Ok is returned. Blocking on it with `.Wait()` fits here because this block seems to run off the UI thread, with the finish posted to the UI thread afterwards. I should still check that it never runs on the UI thread, where waiting could deadlock. The list adapter has the same fire-and-forget saves and needs the same fix. It also should not replace its list on the worker thread, so the new list is only swapped in inside RunOnUiThread.

In CropImageView_SetImageUriComplete, only `RotatedDegrees == 90` flips portrait and landscape. A 270-degree rotation also swaps width and height, so it must flip too, while 0 and 180 keep the orientation. I am assuming the library reports angles between 0 and 359. I still need to check whether negative angles can occur. Tests should cover two cases. A 4000x3000 image rotated 270 degrees should get 4:6 for a 6x4 print. The order should already be stored by the time Ok reaches the caller.